Assigning the Properties list on a bundle protection occurrence through the API raises an UpdateThumbnailNeeded event. Other API occurrence wrappers raise different events after the same assignment. The property grid should refresh consistently whenever user-defined properties are replaced, so every wrapper should announce the change the same way.

Right now the Properties setter on this protection occurrence assigns the new list to hpdObject.Properties and then invokes NamedEvents.UpdateThumbnailNeeded with the parent organizer and "Properties" before HpdAccessEnd. The comment beside it says the event exists to refresh the thumbnail. Sibling wrappers raise yet other events after the same assignment: RecalculateEvent, OccurrenceAttrChanged, RecordBeware, PropertiesChanged, OccurrenceModified and PropertyChange. Listeners therefore can't count on one signal when user-defined properties change. I'll switch each of these to NamedEvents.PropGrid_Update and keep the arguments and the ordering unchanged. Whether any listener relied on UpdateThumbnailNeeded or the other events from these setters still needs a look. If one did, that effect could be lost, so I need to check it rather than assume the switch is free. The existing comment here also needs rewording, since it ties the event to the thumbnail refresh.

In this namespace the API's own BaseOccurrence hides the ProjectCore one. I'll add a using alias to QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence so the file resolves the program's type, matching the sibling wrappers. A test should set Properties, including an empty list, and check two things. PropGrid_Update has to fire exactly once with the organizer and "Properties", and the new list has to already be stored when the event fires.